A task that is waiting for its child tasks cannot be told apart from an active one, because its status is only an alias of the active status. It should get a status of its own, but the task reports the desktop tools read must still show it as Working.

GetTaskReports turns each status into a report status. Pending becomes Waiting, Active becomes Working, Completed and Canceled keep their names, and the default arm turns anything else into Failed. Today WaitingForChildren is declared as equal to Active, so it goes down the Active arm. Once it gets its own value, 5, it would fall into the default and show up as Failed. The send loop in DrameLio would then count a healthy parent task as an error and stop counting it as busy. So the switch needs an explicit arm for it.

I map it to Working rather than Waiting. The task has already started, and Working is what the report showed before, so the desktop tools see no change. I'll update the summary comment to match. Other switches or checks on TaskProgressStatus, such as how IsDone is worked out, probably need a look too, now that the value is distinct. A test should put a task into WaitingForChildren and check that its report is Working. It should also check that the DrameLio loop counts that task as busy and does not add it to errorCounter.